Several helpers in the identity parser misbehave at the edges. The lazily built offset maps (application key, ID, GUID, name) can be built twice when two threads read them for the first time together. EntityType throws when parse errors are ignored and the content is bad, even though ignoring errors should give EntityTypeUndefined. Clone returns null for a plain identity of a known type instead of copying it. The typed Equals overloads throw on a null argument. Callers should get "undefined", a usable copy or "not equal" in these cases, never a crash or a lost value.

The four offset dictionaries (ApplicationKeyOffset, IDOffset, GuidOffset, NameOffset) are static properties. Each getter checks whether its backing field is null and, if so, fills a new dictionary, with no locking. Two threads reading one of them for the first time can both see null. Both then build the map, and one can read a dictionary that another thread is still filling. The context-action tables in another file have the same pattern. I want all of these maps to behave the same way: a concurrent first read waits until the map is full.

I am marking each getter with MethodImpl(MethodImplOptions.Synchronized). On a static member that takes a lock on the type, so the null check and the fill run under one lock. It is the smallest change and keeps the existing lazy shape. I am using the same attribute on Version1ContextActions and Version2ContextActions so the offset maps and the action tables follow one rule. Lazy<T> or double-checked locking would avoid taking the lock on every read. These maps are small and built once, though, so I accept that cost for a change that is easy to check. The type lock is reentrant, so it still works if one getter ever reaches another on the same thread.

EntityType passes the result of EntityTypeCode straight to int.Parse with the hex specifier. With IgnoreParseError set and bad content, EntityTypeCode returns an empty code, and int.Parse throws on an empty string. That goes against the point of ignoring parse errors. I am keeping the code in a local and parsing only when it is not empty, so value stays EntityTypeUndefined. Null or empty input already skips parsing, and that does not change. The content out value is still whatever EntityTypeCode sets.

SalIDParser.Clone switches on the type and calls the type-specific Clone, such as SalIdentityIncidentDevice.Clone. Those return null when the source is not already an instance of that subtype. So a plain ProxyIdentity carrying a valid incident identity string comes back as null, even though nothing is wrong with it. After the switch, if the value is still null, I am copying the source as a new SalIdentity. That keeps the identity string rather than dropping it. Sources that are not internal still return null, because the fallback sits inside that branch. I also need to update the doc comments on both Clone methods, which currently say the null passes through.

The typed Equals overloads call other.Identity without a check, so a null argument throws NullReferenceException. The usual IEquatable contract is that null is simply not equal. I am guarding with other != null in SalIdentityIncidentDevice here, and doing the same in the other subtypes (Evacuee, Patient, ApplicationKey, Organization, Team, Incident, Equipment, Roster) so they all agree. The comments that say "a null other throws" change with them. Separately, SalIdentityOrganization caches SalOrgID and OrgIdentity and does not drop them when Identity is set again. That gets fixed alongside this by clearing both caches in the setter.

Tests should pin down the following. Cloning new ProxyIdentity(incident.Identity) gives back an object with the same Identity. EntityType("1\t4\tx", out content, true) returns EntityTypeUndefined instead of throwing; it needs the obsolete-warning pragma around it. A null passed to each typed Equals returns false. The thread-safety part is hard to test reliably, so I will rely on reading the code there.